On wide screens the Options menu, whose button is at the top left, opens upward from its button, so items go off the top of the screen and can't be reached. On a wide window the menu should open beside its button, to the right, with every item visible. Tall and narrow screens should keep opening menus downward.

The layout code picks a direction for tall menus and for wide menus. It compares usableRadius.x against usableRadius.y times 1.1 for tall menus and 1.2 for wide menus. Below the threshold it chooses openBelow; otherwise it chooses openAbove. For a button sitting at the top of the screen, openAbove sends the menu off the top edge. So on any screen wide enough to pass the threshold, menus like Options come out partly or wholly off screen. The fix is to choose openToTheRight instead of openAbove in both branches. A wide screen has horizontal room to spare, so the menu can sit beside the top-left button and still fit. I'm leaving the 1.1 and 1.2 thresholds and the openBelow branch alone, and I'll update the comment to say the wide case opens to the right.

I should still check the other menus that take dirTallMenu or dirWideMenu. Any button placed near the right edge would probably run out of room opening rightward. A test on a wide window should open the Options menu and confirm that menuIsOpen is true. It should check that the menu's open centre lies to the right of its closed centre. It should also check that every item's getVisibility() returns 0.